Trail commission comes out wrong for a purchase lot that is redeemed in more than one step. When a lot already split by an earlier redemption is later used up, its own end date is overwritten. The earlier slice's trail period then stretches, and the newest remainder never gets an end date. The remainder's age, which picks the rate slab, is measured to the period start rather than to the remainder's own date. The generated trail rows also lack the folio's NAV. Partial redemptions should produce correct trail periods, ages and rates, the same way as the sibling FIFO calculator.

In the FIFO matching loop, a lot is handled one of two ways. If it is larger than the redemption, it is split and a remainder row goes into redemptionTable; this path is outside the branches I am touching. If it is used up, by an exact match or by being smaller than the redemption, the code sets greaterRows[innerIndex]["BalanceDateUpto"] to the outward TranDate unconditionally. For a lot redeemed once, that is right. For a lot that a previous redemption already split, its BalanceDateUpto already holds the earlier split date, and overwriting it moves that end date forward. The original slice's trail days then cover the later period too, while the remainder row, which is what actually ran until this redemption, is left open.

My fix is to check whether the lot's BalanceDateUpto is still DBNull. If it is, the lot is untouched and its own end date is set as before. If not, the end date goes on the newest remainder row, which the split path appends as the last row of redemptionTable. I prefer this to searching redemptionTable for a row tied to the lot, because it follows the ordering the split branch already relies on. It does rest on that assumption, though. It holds only if no other lot's remainder is appended between this lot's split and its exhaustion. That probably holds under FIFO, since a split lot is always the head of the queue until it is used up, but I need to confirm that against the split branch. I apply the same rule in both the exact-match and the smaller-lot branches. The sibling calculator needs the identical change on inwardRows[j].

In the commission pass, unitsAgeDays is computed from the lot's purchase TranDate to startDate plus trailDays. For a remainder slice that starts after the period start, this understates its age and can put it in the wrong slab. The rate lookup already uses rowRedeem["TranDate"], so I measure the age to that date as well, then add the trail days. The sibling file gets the same change with redemptionRow. Separately, I copy folioRow["NAV"] into rowTrailCommTable. I still need to check that the table's schema defines a NAV column.

Tests should cover a lot redeemed in two partial steps and then fully. The first slice must keep its original end date, and each remainder must end on the next redemption date. The remainder's UnitsAgeDays must match purchase-to-slice-date plus trail days, and the output row must carry the folio NAV. They should also cover a lot used up on the first redemption, by exact match and by being smaller, where the lot's own BalanceDateUpto must still be set as before.